In the Line Length tool, running recalculate, run, calculate, refresh or apply replaces the page with a bare report. The options panel that the studio page first opened with is gone, so users cannot change settings and run the tool again without reopening it. The reloaded page should keep the same studio shell and command deck as the first page.

For these sub-actions, the handler builds htmlReport straight from LineLengthService.RenderLineLengthHtmlReport and sends it back as the new page. That HTML is only the report. The first page probably goes through the studio shell, which adds the command deck, and the reload skips that step, so the controls vanish after one run.

I mean to wrap the rendered report in ThemeShell.EnhanceStudioHtmlForWebView, using ToolId, GetCommandDeckHtml(doc, uiLang) and uiLang. The reload then gets the same chrome as the first page. The other option is to make the report renderer emit the deck itself, but that would mix shell markup into the service and could double it wherever the report is already enhanced. I still need to check that the initial-page path calls the enhancer with the same arguments, so both pages look the same. The total-length and status text stay as they are. A test should run a recalculate and assert that the returned page still contains the command deck markup along with the report.